The role gift bag loader in RoleGiftBagManager reads each JSON entry into a local named jsonCrystal. The name suggests the code deals with crystal shop data, which it doesn't. It looks like a leftover from copying the crystal loader. Anyone reading or debugging the gift bag parsing gets misled about what data is being handled. I'd like the local renamed to say it holds a role gift bag entry. Parsing behaviour must stay exactly the same: the same keys read, the same conversions, the same items added to rolePurchaseList.

The loop in RoleGiftBagManager walks the JsonData array, takes each element into a local called jsonCrystal, and builds a ShopItemProp from it. For each optional key it checks Keys.Contains, then converts the value. Id, PriceType and ItemCount are cast to int. ItemName and ItemId are cast to string. ItemPrice goes through float.Parse on ToString. ItemType goes through int.Parse and is then cast to PurchaseItemType. The finished item is appended to rolePurchaseList. Nothing about the logic is wrong; the problem is purely that the variable name points at crystals while this manager handles role gift bags.

I'll rename the local to jsonRoleGiftBag, matching the manager's name, and touch nothing else. I'm not extracting a shared parsing helper, even though this block probably mirrors a similar loader elsewhere. That would change structure and risk behaviour differences. The goal here is only readability, in line with the other naming cleanups going in alongside it: arr becoming signs, temp becoming wrapper, trans1 becoming baseItemTrans.

The name is local to the loop body, so no other file refers to it. Every occurrence inside the loop has to change together, or the code won't compile. Missing one would be caught immediately by the compiler, so there's no silent-mismatch edge case. The key strings such as "Id", "ItemName" and "ItemPrice" must stay untouched, since they match the data source.

A test, if one exists or is added, should feed a small JSON array with all seven keys, plus one entry missing some of them. It should then assert that rolePurchaseList contains items with identical field values before and after the rename. That pins down that the rename is behaviour-neutral.